When an analytics send fails, the batch that was handed to the server is already gone from the queue, so those events are lost for good. A failed batch should stay queued and go out ahead of newer events on the next attempt. That way a transient server failure does not drop analytics data.

Right now Send takes the oldest messages, up to sendMaxMessageCount, serializes them, and calls ServerInteraction.Server.SendAnalytics with the caller's handler. Then it removes those messages with messages.RemoveRange(0, count) whether or not the send works. The removal does not depend on the outcome at all, so a failure loses the batch. I'll move the removal ahead of the send, so a second Send while this one is pending can't pick up the same messages. I'll wrap the handler: on failure it puts firstMessages back at the front with InsertRange(0, ...), so the order stays oldest-first, and then it calls the caller's handler if it is not null.

The wrapper should use firstMessages only if it is a materialized list. If it is still the lazy IEnumerable from GetFirstMessages, it would re-read the queue after RemoveRange, so I need to check that. Events queued while the send is in flight end up after the restored batch. The doc comment should say a failed send puts the batch back at the front. The server test should pin this down: after a failure plus a new event, the queue holds 2 and the next payload's event types are 7 then 710.